The logic that lets the canvas pick up the drawing state without changing the objects the user has selected is written out twice in the editor field. One copy is in a handler that returns early when selection is disabled. The other is in the reading-tool branch of a second handler. Keeping both copies in step is error-prone. The behaviour should stay identical and live in one place.

Right now two handlers in ResizableEditorField do the same four steps. Each one captures the current selection through HelperFunctions.GetSelectedGraphicCollection, calls dcPaintingField.UnselectAll, runs SetStateValuesToControls and then marks the captured objects selected again. The point is that SetStateValuesToControls would otherwise push the chosen colour and width onto whatever is selected. Setting the selection aside first means only the canvas state changes and no drawn object does. Both copies sit after the DisableSelectItems guard, so the combine view's canvas skips them. In the second handler the dance only happens when GlobalDrawingState.IsReadingTool is set, and it is followed by a Return. Otherwise that handler calls SetStateValuesToControls directly.

I'll pull the sequence into one private helper and have both call sites use it. The guards, the IsReadingTool branch and the plain SetStateValuesToControls path stay exactly as they are, so behaviour is unchanged. I'm not folding the logic into SetStateValuesToControls itself, because the non-reading path probably wants that call to act on the selection. A test should check two things. With objects selected and a reading tool active, changing the state leaves those objects' properties untouched and their selection restored. With a non-reading tool, the state still reaches selected objects.